The first-run wizard's iTunes page has a picture button for choosing the iTunes library by hand. Its file dialog has a malformed filter ("*xml"), so the picker probably fails instead of letting the user pick a library. It also points at the XML library when the page expects the .itl file. The wizard test only checks the auto-detected library path and never exercises the picker. Users whose library sits outside the default music folder need the picker to work, and the file they choose must be the one the wizard saves.

In frmWizard, the picker handler sets OpenFileDialog1.Filter to "*xml" before calling ShowDialog. A Filter value needs description|pattern pairs, so that string is probably rejected outright. Even if it were accepted, it would offer XML files while the rest of the page works with "iTunes Library.itl". I'll change the filter to an .itl pair. The handler then copies OpenFileDialog1.FileName into itunesrootfolder and TextBox1, and that part can stay as it is.

In MenusTests, the wizard test writes a library under XDG_MUSIC_DIR at music/iTunes and asserts that _iTunesDestPathITLE equals that auto-detected path. That assertion says nothing about the picker. I'll put a second "iTunes Library.itl" in a separate Picked folder so the chosen file cannot be mistaken for the detected one. While the test steps through the pages, when PaneliTunesFolder is visible it clicks PictureBox2 and answers the file dialog that opens. In the test environment the dialog is a managed form whose type is named DialogForm. The handler ignores any other form. It reaches FileDialog's non-public fileNameComboBox and openSaveButton through reflection on w.OpenFileDialog1, types the picked path, and clicks the button.

The final check should be that the saved "iPodDestPath" setting under "iDumpPro"/"Settings" equals the picked path. That proves a hand-picked file wins over the detected default and is what gets persisted. Reading the setting instead of the in-memory field tests the result users actually depend on. The Finally block still restores the menu checkboxes, though I need to confirm whether the stored setting also needs resetting so later tests are not affected.